The summary message shown after links are placed must read as correct Russian for any count. Both nouns need the right plural form: the link word and the document word. That includes the teens, where a last-digit rule goes wrong, and numbers like 22.

DocBag builds its summary through SummaryText from the links collected by AddLink. Russian picks the noun form from the number's ending. A number ending in 1 takes one form ("ссылка", "документ"). Endings 2–4 take another ("ссылки", "документа"). Everything else, including 11–14, takes the genitive plural ("ссылок", "документов"). Whether SummaryText already applies all of these rules to both nouns still needs a look. In any case nothing currently pins it, so I want a theory test that locks in the exact strings.

I open plain.xml through TestWord, as the neighbouring tests do. Then I add count links, each with its own path and uuid, so the link count and the document count are both equal to count. Three cases cover the rules. 1 tests the singular. 12 is the teen trap, where a naive last-digit check would wrongly pick "ссылки"/"документа". 22 tests the 2–4 form on a two-digit number. The assertion compares the whole sentence, so both nouns are checked together.